The DeviceUiHost view exposes a misspelled public method, NotifyCommunicationProgrss, and its dispose helper is oddly named Disposable with a PascalCase parameter. Callers and readers stumble over these names. The names should be corrected and follow the standard dispose pattern, with callers updated and behavior unchanged.

The view has a public NotifyCommunicationProgrss(bool) that updates the status bar through _DeviceUiHostViewModel.FdtStatusBarViewModel after a null guard. Its name and doc comment carry the same typo. Dispose() forwards to a protected Disposable(bool IsDisposable). That helper releases the progress control, the view model, the Close subscribers and the logger when the flag is true, and it nulls the fields so a repeat call does nothing more. The helper name hides the usual Dispose(bool) overload pattern, and the capitalised parameter breaks camelCase naming. I am renaming rather than adding a correctly spelled alias beside the old name, because an alias would leave the typo in the public surface.

The rename breaks callers. The wrapper that casts _View to DeviceUiHost has to call NotifyCommunicationProgress. Its own method still carries the old spelling, probably because an interface or other callers depend on it, so I leave that name alone here. Any other callers still need a search. Disposable is protected, so a subclass might call it, and that needs a look too. The method bodies stay the same. A test should check that Dispose can be called twice without throwing, and that NotifyCommunicationProgress does nothing when the view model is null.